The Refresh methods of the boolean, string and Int64 field editors work out whether the constant value control is live through an awkward detour. They set an integer flag to 0 or 1 and then compare it to zero. This is hard to read and easy to get wrong. The decision should read as one plain boolean expression, with behaviour unchanged.

In each Refresh, the code sets an int r to 0 when the field is not constant or is null-constant, and to 1 otherwise. It then turns that into bool b with r != 0 and uses b to enable or make read-only the value control. After that it either loads the value or clears it. The logic is right but hidden behind a redundant int-to-bool step. By De Morgan, b is just ConstantCheckBox.Checked && !NullConstantCheckBox.Checked.

I'll replace the r/b pair with a single well-named bool, AutoEnable, holding that expression directly. Everything downstream stays the same: the boolean editor's Enabled and LoadCheckBox or uncheck, and the string and Int64 editors' ReadOnly plus their load or ClearEdit. The same pattern sits in all three editors, so I'll change them together. A test should pin the three combinations: constant and non-null gives a live, loaded control. Non-constant, or constant but null, gives a disabled or read-only control that is cleared or unchecked.